When closing the main window, users are asked about unsaved waveform windows more than once, and cancelling does not reliably keep the program open. Each changed window should prompt exactly once. Also, downloading the installer freezes the window, so the progress bar never moves during the download.

FormMain_FormClosing loops over MdiChildren, calls Close on each one in turn, and cancels and returns as soon as a child is still not disposed and visible. The framework has already raised FormClosing on every child with CloseReason.MdiFormClosing before the parent's handler runs. So each changed window probably prompts a second time, and the visibility check works from that second answer instead of the first. The fix is to rely on the framework's pass: if a child cancels, that arrives here as e.Cancel. fileList.SaveSetting should run only when e.Cancel is false. A test should change a note, answer Cancel and see one "Warning" with the window kept. Then it should answer No and see one "Warning", main disposed, and the column width saved.

The installer download calls caldelixServer.DownloadInstaller synchronously on the UI thread, so nothing repaints until it finishes. I want to run it with Task.Run. I read InstallerDirectory into a local first so the worker does not read it. On failure I marshal CaldelixServer_FileDownloadFail back with BeginInvoke. Progress and completion events will now be raised off the UI thread. I still need to check that SetProgress and the completion handler invoke onto the UI thread. A test should confirm the progress event sees InvokeRequired, wait for the status text to start with "The installer was downloaded.", and compare the bytes of the downloaded file. The test helper also needs to answer folder dialogs.